Server changes made while a sync is running can be lost. The next sync only asks for changes newer than the time the previous sync finished, so anything edited on the server during that window is never downloaded. Each sync should pick up every change made since the previous sync began.

Right now the sync method reads the control record up front, then pushes local work and downloads the collections. Only at the end, once every step has finished, does it set control.LastSyncDate to DateTime.Now and save it. The date saved is therefore the finish time. A server edit made after a collection was fetched but before the method returns falls before that date, so the next sync's "changed since" query skips it for good. The fix is to capture DateTime.Now at the start, just after the control record is read and before any pushing or downloading, and save that captured value at the end.

I keep the save at the end so that a failed step still leads the next sync to ask again from the previous date. Some records changed during the window will be fetched twice, so the replace logic probably needs to tolerate that; it should still be checked. Whether DateTime.Now lines up with the server's clock and time zone is an existing assumption that this leaves unchanged. A test should run a sync while a server change lands partway through, then confirm the next sync fetches that change.